The two methods that build DELETE statements by primary key hold the key column name in a local called `nombasedoncles`. That name is unclear and does not follow the `s`-prefix style used for string names elsewhere, such as `sNomRubrique` and `sNomTable`. I want the variable given a clear, conventional name in both methods, with no change to the SQL they produce.

Both DELETE builders read `shemaAUtiliser.rubriqueClePrimaire.sNomRubrique` into `nombasedoncles`. The single-record builder appends `name=value` and quotes the value through `cSQL.Quote` when the key field is a string. The multi-record builder appends `name in (` and then loops over the records. The local name is unclear, so a reader has to work out that it is just the key column's name. I'll rename it to `sNomRubriqueCle`, which matches the Hungarian-style `s` prefix and ties it to `sNomRubrique`. The same kind of tidy-up is happening elsewhere, with `iicol` becoming `iCol` and `narub2` becoming `narubLie`, so this keeps the codebase consistent.

This is a pure rename of a local, so behaviour stays the same. The quoting branch, the `in (` text and the loop are untouched. I'm not fixing the noted empty-array `IN ()` case or any other behaviour here, because that belongs in its own change. The only thing I must get right is renaming every use in both methods so nothing refers to the old name. The build will catch a miss. A test that pins down the generated DELETE text for a string key, a numeric key and a multi-record list would confirm the output is identical.